The generated protobuf array wrappers in dbbeans4proto, starting with the chushoudian one, serialize only their timestamp field. The item lists come back empty after a protobuf round trip. Each wrapper's item list should be carried on the wire so clients receive the table rows.

The wrapper holding tzidanchushoudianChushoudianItems has a lastUpdateTime property. That is probably field 1. The list property beside it has no ProtoMember attribute, so protobuf-net never writes the list and never reads it back. The same gap shows up in the sibling wrappers such as tsetSetItems, tranklistRanklistItems and tsocialMailItems, so I'm fixing them all together. The list property here exposes a getter over the backing field, and I'll leave that accessor as it is. Deserialization can fill the existing list in place, so no setter is needed. I also want to drop the net.telderix.common.csv using, which looks unused in this file. I'll confirm the build still passes without it.

I'll annotate each list as field 2 with the default data format and its own property name. That fits how these types are declared already and should line up with the .proto schema, though I still need to check that tag 2 matches the schema the other side uses. A round-trip test should serialize a wrapper with a few items, deserialize it, and check the item count, field contents and lastUpdateTime.